The level 3 test suite has no coverage for the last mechanism puzzle, where the player places the compass and the diamond, collects the two halves of the X, assembles them, and takes the resulting key. Without a test, a regression in any step (flags not set, the inventory bar holding the wrong items, progress not persisted) could go unnoticed. I want an end-to-end test that plays through this puzzle and checks the state after each stage.

The existing tests in this class drive a level through a game harness: Level3 starts from a set of saved flags and inventory items, Fly and Zoom move the camera to named points, and game.Run executes scripted commands such as drags, taps and waits. Earlier tests already reach the diamond, so I can start from a state where the compass has been found, the wings taken and the diamond taken, with "compass" and "diamond" in hand, and then travel through Door1_In, Door3_In and path-lastMechanism.

From there the test should walk the puzzle in the order a player would: zoom to CloserPoint1 and drag onto the compass, then CloserPoint3 for the diamond, checking lastMechanism_CompassFound and lastMechanism_DiamondFound after each. Then tap xBottom at CloserPoint2 and xTop at CloserPoint4, asserting both Taken flags and that the toolbar bag holds exactly xBottom and xTop in that order, which also shows the compass and diamond were consumed. At CloserPoint5 both halves are dragged in, the Found flags are checked, and tapping xKey should leave only xKey in the bag.

The waits matter; the animations probably need time before state settles, so I give the longer placements a few seconds and the taps half a second. Finally I loop over the main lastMechanism flags and assert Saved for each, so persistence is pinned down and not just the in-memory Data values. No production code changes are needed; this is purely additional coverage.